The SquareMenuMode enumeration is being renamed so that its mode names are consistent and descriptive. Pen becomes PenMode and Eraser becomes EraseMode. Other members, such as the select and text modes, also change name. This file still refers to the old names, so the project no longer builds against the renamed enum. The code needs to use the new names and behave exactly as before: pen and eraser handling for sticky notes and the classic menu must not change.

Right now this file sets the square menu's current mode to SquareMenuMode.Pen with SetSquareMenuCurrentMode(..., -1, false). When the menu style is not SquareMenu, it also calls SetClassicMenuMode with Pen. Further down, a switch on the cast squareMenuControl.Mode configures stickyNoteView. In the Pen case it puts the SDK canvas into Writing mode and copies the device id and pen color. In the Eraser case it applies operMode, the device id and the eraser size. The enum has been renamed elsewhere, so Pen and Eraser no longer exist. These references fail to compile.

This is a pure rename, so I only swap the identifiers: Pen becomes PenMode and Eraser becomes EraseMode. The arguments, the branching and the handling of each case all stay as they are. I don't add aliases or compatibility members on the enum. The other call sites are already being moved to the new names, such as RectSelect, LassoSelect, TextMode and MoveObject. Keeping the old names around would leave two spellings for the same mode. One thing to check is whether the numeric values of the renamed members stay the same. The switch casts Mode to SquareMenuMode, and any persisted or cast integers would break if the order changed.

Any other file that still uses the old names, including SELECT_RECT and StickyNote, probably needs the same update. The build will find those. A test should confirm two things. Entering sticky-note pen mode should still put the canvas into Writing mode with the menu's pen color. Eraser mode should still apply the menu's eraser size.